Loading a config entry whose default or event variation is not one of the allowed options does not fail when the line is read. The bad value is kept as an index of -1, and the program only breaks later, when the entry is shown or written back. Such lines should be rejected at load time with a clear "unknown variation" error that quotes the offending line, so the user can find and fix it.

Today the parser turns DefVar and EventDefVar from variation numbers into indices with IndexOf on DefVarOption and EventDefVarOption. For the binary input type this is done right after m_EventDefVarOption is set. A variation that is not in the list gives -1, and nothing checks for it. The failure comes much later, for example when the Obj10/Obj1/Obj30 text block indexes DefVarOption[DefVar]. By then the source line is gone, and the user gets an out-of-range error with no context.

I'll add one check after the whole type if/else chain, right after the "Unknown Type" throw. If either index is below zero it throws "Unknown Variation" followed by the line, the same way that throw is formatted. One check after the chain covers every type, so I don't need a guard inside each branch. The parser in the other file gets a matching check over its own variation fields. The comments that say -1 fails later need updating so they point to the new check instead.

Whether every type's branch actually sets both indices to a valid value still needs a look. A type that leaves one at a default below zero would now be wrongly rejected. Tests should pin down three things: an unlisted variation raises "Unknown Variation" with the line text, listed variations still load, and an unknown type still reports "Unknown Type".